The thermistor element does not behave like a thermistor. Its resistance formula gives values that do not follow temperature in any sensible way, and at room temperature it probably comes out negative. It also cannot be created with default settings, loaded from a saved circuit, or written back out with its temperature setting kept. I want it to act as a standard NTC thermistor: about 10 kΩ at 25 °C, falling as it warms, with a plausible curve. New elements should start at 25 °C, and saving then reloading a circuit should keep both the resistance and the temperature setting.

Today the update step clamps _t to MinTemperature and rebuilds _a, _b and _c from the current temperature whenever any of them is near zero. It then sets SimResistance to exp((_a − 1/_t)/_b) − _c/_b. The rebuild sets _b to ln(1000/255000)·(_a − 1/_t). So at the moment of the rebuild, the exponent reduces to the constant 1/ln(1000/255000), and temperature enters only through the _c/_b term. Worked out near 300 K, that term is in the thousands and the exponential is below one, so the result is probably negative. Later temperature changes only move the exponent, using coefficients frozen at whatever _t happened to be on the first pass. The old comment even admits the rebuild can itself produce a near-zero _b.

I will use the simple beta model instead of patching these coefficients. The model is 1/T = _a + _b·ln R with _b = 1/3950 and _a = 1/298.15 − _b·ln 10000, which gives 10 kΩ at 25 °C. Solving for R gives r = exp((1/_t − _a)/_b). That is always positive, equals 10 kΩ at 298.15 K, and falls to about 3.6 kΩ at 50 °C. A full Steinhart–Hart fit would need a third coefficient and data to fit it to, and I have neither. _c has no role in this model, but I set it to 1 so the existing near-zero guard does not fire on it every step. The MinTemperature clamp stays, so 1/_t remains finite. I will write the result to r rather than SimResistance, because r is the value the element saves. Whether anything else still reads SimResistance needs a look.

The element also needs the same construction and persistence as the other elements. The default constructor sets _sensorInput to 298.15, so a new part starts at 25 °C. The tokenizer constructor passes through to the base and then reads _sensorInput. DumpValues yields r and then _sensorInput. The order of the reads must match the order of the writes, and the base tokenizer constructor probably consumes the resistance first, which I should confirm. How _sensorInput feeds _t also deserves a check.

One drawing fix is needed as well. The lineStart and lineEnd coordinates are double expressions, because temperatureRatio and the offsets are doubles. CircuitPoint appears to take float coordinates here, so each coordinate needs an explicit float cast. The drawing itself does not change.

Tests should pin down four things: r is about 10 000 Ω at 298.15 K, about 3.6 kΩ at 323.15 K, strictly decreasing with temperature, and positive at the MinTemperature clamp without overflowing to infinity. Another test should dump an element, reload it, and check that r and _sensorInput come back unchanged. A freshly constructed element should report 298.15 for its temperature input.